The xUnit test methods for the incubator shaker carry job-number prefixes such as J01_, J10_ and J16_. The form tests, the batch and scan tests, and the COM tests all use them, and two class comments also cite job numbers. The numbers mean nothing on their own, and a reader has to know some outside job list to make sense of them. One number, J10, is even shared by three different tests. The test names should describe only the behaviour they check, so that test output and the code read cleanly without that list.

Every test method in FormJobTests today is named with a job prefix followed by a descriptive phrase. Examples are J01_StartShowsTheMainWindowWithFiveTabs, J07_ReadFrequenciesFillsTheXAndYAxis and J15_NoAnswerTimesOutAndReleasesTheButtons. BatchAndScanTests and ComTests follow the same pattern. The descriptive part already says what each test does, so the prefix adds only a cross-reference to a job list that the code does not carry. The numbering is also uneven. J10 is used three times in BatchAndScanTests. J10, J12 and J16 live in other classes, so FormJobTests skips J10 and J12. A reader scanning results would reasonably wonder whether tests are missing.

I could renumber the tests so the sequence is contiguous, or keep the prefixes and document the job list somewhere. Both options keep a coupling to an external numbering that will drift again as tests are added or split. Dropping the prefix and keeping the behaviour phrase is simpler. The phrases are already written as sentences about observable behaviour, and xUnit does not rely on method name ordering for anything meaningful. I'll strip the prefix and change nothing else about the method names.

Uniqueness is the edge case I need to watch. Stripping the prefix must not produce two methods with the same name in one class. The three J10 tests have distinct phrases: BatchFilePlaysEveryLineWithLoopAndFloorChange, UnknownControlLineShowsItsMessageAndACancelChangesNothing and UploadRunsTheProgressBarToItsEnd. So they stay distinct. Across classes, a name collision would not matter anyway. The test bodies stay as they are, including the FormDriver arguments like "COM7:2:1" and "COM5:2:1 COM7:4:3" and the STANDIN_PORTS setup in the COM test. So behaviour is unaffected.

Outside FormJobTests, I'll rename J10_ and J12_ in BatchAndScanTests and J16_ in ComTests the same way. I'll also reword the class comments that cite job numbers, such as "Open Batch File (J10) and Find Incubator Shakers @ Com Ports (J12)" and "The COM object (J16)…". Otherwise a stale reference to the numbering would remain. I should probably also search the project for any other mention of the J-numbers, such as test filters in scripts or notes that select tests by name. Any such filter would silently match nothing after the rename, so each one needs a look.

No new test is needed, since no behaviour changes. What needs checking is that the suite still builds, that each test is discovered under its new name, and that the number of tests run is the same as before. A drop in that count would mean a method was lost or merged during the rename.